When an encrypted payload is decrypted, its clear prefix is read with plain Stream.Read calls. Those calls can return fewer bytes than asked for. A short read leaves the version, salt or IV buffer partly filled, and decryption then fails in a confusing way. The exact-count read helper should work on any stream, not just CryptoStream. At end of stream it should report how many bytes it actually stored, not the last Read's result.

Right now ReadAllBytes is an extension method on CryptoStream only. It loops until count bytes have been stored from offset on. When a Read returns zero or less, it returns that value, so the caller sees 0 even if half the buffer was filled. Meanwhile, the decrypt paths read the version bytes, salt and IV straight from the underlying stream with single Read calls. Nothing there guarantees the buffers are full. A network or chunked stream can legally return fewer bytes. I'd rather widen the existing helper to take Stream than write a second loop beside it. CryptoStream derives from Stream, so current callers keep compiling unchanged. Returning totalReadBytes at end of stream makes the return value mean the same thing in every case: bytes actually stored.

In the decrypt code I switch the prefix reads to ReadAllBytes. The return value is still ignored there, so a truncated prefix probably still surfaces later as a mismatch or decrypt failure. Existing callers should still get a look in case any of them relied on the old 0-on-EOF return. Tests should pin down three cases. First, a stream that hands out bytes in small chunks fills the buffer completely. Second, an early end returns the partial count rather than 0. Third, a CryptoStream caller still works.